Rebuilding the shop data from the shop master a second time leaves old entries behind. Items or categories that the new master drops still appear, so the shop can show stale goods. The rebuild needs to start from empty. Callers also need to filter shop items by any condition, not just by event type or category.

Right now ShopDataHelper only writes into the shared tables. RegisterItem stores each item under its id string in LogicDataBase.instance.GetShopItemTabel(), and categories probably go in the same way. Nothing ever takes entries out. When the master is loaded again, matching ids are overwritten, but any id that has disappeared stays. I'll add one Clear that empties both the item table and the category table. The rebuild code can call it just before it registers again. I prefer this to removing ids one by one against the new master, because that would mean diffing the two. Both tables have to be cleared together, or items could point at categories that are no longer there. The code that loads the master probably still needs a look so that it actually calls Clear.

For filtering, FindAllItem already has overloads for ShopItemEventType and CategoryType. Adding yet another fixed field would keep growing that list. A Predicate overload that passes straight to GetAllItem().FindAll handles any condition. The file needs System imported for Predicate, and that should be checked. Tests should cover three things: an item dropped from a reloaded master is gone after Clear plus re-registration, categories are emptied as well, and a predicate returns exactly the matching items.